The bee stack ability (AVA_004) and the icicle stack ability (AVA_002) track stacks, but the buff panel shows them as plain no-duration icons, the same as any other permanent buff. Outside the lobby, the panel should treat these two as stacking buffs so players can read their current state. Other no-duration buffs should look the same as before.

Right now, when the active scene is not "Lobby_scene", the ability manager calls BuffPanel.instance.DisplayNoDurationBuff with only the buff ID and stores the handle in bee_stack_buff or icicle_stack_buff. The panel gets no hint that these entries stack, so it can only draw them as ordinary permanent buffs. I plan to give DisplayNoDurationBuff an extra boolean and pass true at these two call sites. That is less invasive than adding a separate stacking-buff method or special-casing the IDs inside BuffPanel. Other callers that pass only the ID should keep their current behaviour. That probably means giving the parameter a default, though I still need to check every caller.

While I'm in this file, the BDeshi.Utility import looks unused, and a related file also drops a Utility import. I'll remove it here, but first I need to confirm nothing in this file still resolves through that namespace. A test should check that entering a non-lobby scene with either ability shows its buff in stacking mode, that the lobby still shows no buff, and that other no-duration buffs look unchanged.